The Линии list editor only undoes its changes when the Отмена button is clicked. Closing the editor with Esc or the window's close box can leave a half-edited list in the pattern, because Mono's form writes every change straight into the list. Any close other than OK should discard the session's changes, and OK should keep them. A user who backs out of the editor must not find stray lines in the saved file.

Right now the editor form built for the list takes a snapshot of the items in `Shown`, via `GetItems(ret.EditValue)`, and puts that snapshot back with `SetItems` only from `cancelButton.Click`. Mono's collection form commits each edit to the edited list as it happens. That means every way out of the dialog that skips that one click leaves the edits in place. The close box never raises that Click. Esc probably does not either, depending on how Mono wires it. My plan is to move the restore to `ret.FormClosed`, so every exit path is covered, and restore whenever `ret.DialogResult` is not OK.

There is a catch. Mono's OK button closes the form with a Cancel result, so a plain "restore unless OK" rule would also throw away OK edits. I therefore set `okButton.DialogResult` to OK myself. Only then can the result tell the two buttons apart. I also need to update the comment so it says that closing without OK, including Отмена, Esc and the close box, restores the list.

The existing test opens the editor once, adds and edits a line, cancels, saves, and checks that the line is gone. I will extend it to open the editor a second time, press Add, and accept with `AcceptButton`. The saved file must then hold the new default line after the original one. The test pins both halves: cancel still discards, and OK is no longer undone by the new close hook. It does not exercise Esc or the close box directly.